Discarded line drawings leak materials. This happens when a stroke is too short to keep, or when the current touch is reset. The GameObject goes away, but the LineRenderer's material instance stays in memory. Discarded strokes should fully release their material so repeated taps and resets do not pile up orphaned materials.

When a finished stroke fails the keep check, the else branch destroys only the drawing GameObject. resetCurrentTouch does the same whenever drawing is non-null. Reading LineRenderer.material hands back a per-renderer material instance. Unity does not free that instance when its GameObject is destroyed, so each discarded stroke probably leaves a material behind. The fix is to destroy that material before destroying the drawing, in both places. In the reset path I guard for a missing LineRenderer, because the drawing might not have one yet. The short-stroke path can rely on the renderer existing. Using sharedMaterial would avoid the instance but would destroy a shared asset, so I destroy the instance itself.

Tests should hold on to the material before a tap or short stroke, and before a reset. They should then assert that it compares equal to null afterward, alongside the existing checks.